The database connection strings in this module use a password placeholder that is easy to mistake for a real value. Anyone setting up the app needs to see plainly where the actual root password goes, with the same marker style everywhere.

Two places build a MySQL connection string with User Id=root and database=pellebexdb, and both use the same literal password token. The first takes the host from My.Settings.Server and assigns the string to sConnString for dcon2. The second hardcodes localhost and assigns the string to server_name for myConn. The token reads like an ordinary constant name, so someone could leave it unchanged without noticing. I want an angle-bracket marker like <root-password>, which clearly means "fill this in."

The code already pulls the host from My.Settings, which suggests moving the password into settings as well. That would change how the app is configured and deployed, though, so I am keeping this to the marker text only. The brackets carry no special meaning in the key=value;key=value format, so the strings should still parse. The connection will simply fail to authenticate until a real password is supplied. Other modules probably use the same old token, so I need a project-wide search to keep the marker consistent. A check should confirm the old token no longer appears anywhere and that both strings keep their server, user and database parts unchanged.